The BulkLoader settings helpers are cluttered and inconsistently named. Several private helpers read a max-id scalar into a throwaway local and then return it on the next line. One helper, MaxENRGYZSTRTTIMESTTNGID, is an all-caps name that matches neither its neighbours nor the query it wraps. This makes the class harder to read and keep in line with the rest of the project, which is being tidied at the same time. Please clean these helpers up so they read plainly and are named consistently. Behaviour must stay exactly the same.

Each max-id helper in this class does the same thing. It reads the DbKeyCC key from ConfigurationManager.AppSettings and calls a SpuSimQueries max-id scalar, such as GetBulkLoaderLcsBasicSettingMaxIdScalar or GetBulkLoaderLcsTempSettingMaxIdScalar. It stores the Convert.ToInt32 result in a local like lcsBasicSettingMaxId and returns that local. The local adds nothing, so I can return the conversion directly. The config read, the query and the Int32 conversion stay as they are, which keeps the result identical.

The energization start-time helper is the odd one out. MaxENRGYZSTRTTIMESTTNGID is shouting caps, and its letters don't even follow the query name GetBulkLoaderEnrgyztnStrtTimeStngMaxIdScalar. I'll rename it MaxEnrgyztnStrtTimeStng so it mirrors the query and the public InsertEnrgyztnStrtTimeStng that calls it. The method is private static, so the only callers should be inside this class. Here that means the two calls in InsertEnrgyztnStrtTimeStng: the "== 0" check before inserting, and the final return. I'll still search the project to confirm nothing else refers to the old name. I'm not touching the wider insert-then-read-max pattern. Changing how ids are obtained would alter behaviour, and that is outside a tidy-up.

Nothing else in this file needs to change. The related tidy-ups elsewhere, such as renaming dbkey1 and dbkey2 and aligning a namespace, are separate. A test should show three things. First, each max-id helper still returns the converted scalar from the DbKeyCC database. Second, InsertEnrgyztnStrtTimeStng still inserts only when the current max is 0. Third, it still returns the max read after that check. The build itself will show that no stale reference to the old name remains.